When a data source is taken off the offline list and saved, the dashboard should get its items and parameter lookups bound back from the "_offline" copy to the original source. Today a parameter with a static list makes the revert quietly do nothing. The error should also be logged.

While reverting offline mode, the code walks Dashboard/Parameters/Parameter and their child elements. For each child it reads d.Attribute("DataSourceName").Value and compares it with m.Name + "_offline". A StaticListLookUpSettings element has no DataSourceName attribute, so Attribute returns null and .Value throws a NullReferenceException. The catch (Exception) around the revert swallows that exception, so from that point on nothing more of the revert runs and nobody is told. I plan to use the explicit (string) cast on the XAttribute, which gives null when the attribute is missing. That is cheaper than filtering on element name first, and it also covers any other lookup kind that has no source. The packaging side has the same .Value pattern and needs the same fix.

I will also have the catch record the message with grava_log and vpathx, so later failures are visible. The test should save a dashboard that holds a static-list parameter, a dynamic lookup and a grid, both bound to "vendas_offline", with the ini entry mapping it to ds1. It should then post salvar_aba with loffline empty and check that both the grid DataSource and the lookup DataSourceName read ds1 again. The packaging test should also include a static-list parameter.